On a HUD narrower than 1920, switching the bar-position screen from the food bar to the mead bar corrupts the mead bar's saved X. The food bar's -700 gets clamped into the narrower slider and written to the mead bar. Switching bars should leave each bar's stored position untouched.

The position sliders probably take their limits from the HUD root's width, so a smaller HUD narrows them. After RESET the food bar sits at -700, which is likely outside the narrowed range. When MEAD is clicked, the slider's range and value are updated for the newly selected bar. My guess is that the clamp or a stale value fires the change callback, and that callback writes into MeadBarX. I want to refresh the slider limits and values without triggering the writer, rather than widen the range or special-case the food bar. The second fix would hide the problem for one pair only.

The test shrinks the HUD root to 1000 by 1080, clicks MEAD and asserts that MeadBarX is 380. It restores the width to 1920 by 1080 in a finally block so later steps and tests see the normal HUD.